The filter code relies on a catch-all helper holder, Module1. Its name says nothing about what it holds, and DrawImage does not say what happens when there is no image to draw. The range editor's parse helpers and the image preview's drawing calls all go through it. I want these filter helpers grouped under a name that says they belong to the filter module, and I want the drawing helper's name to make its fallback clear. Readers of the preview and range-editor code should be able to tell what a call does without opening the helper. Drawing and parsing must behave exactly as they do now.

The preview's paint handler switches on ViewMode. In Original it draws OrginalImage into rectangle9, and in Cache it draws m_backBuffer. In the two split modes it builds two sub-rectangles from SplitAxisY or SplitAxisX, draws m_backBuffer into one and OrginalImage into the other, and then paints the white, light-gray and dark-gray divider lines. Every image draw goes through global::Module1.DrawImage. The range editor's bounds, planes, frames and channels handlers parse their text boxes through Module1.FilterRangeEditor_ParseRectangle and Module1.FilterRangeEditor_ParseRange.

The problem is naming, not behaviour. Module1 is an unclear name for a bag of helpers that all serve the filter code. The call sites here pass images that may not exist yet; m_backBuffer in particular is probably unset until a filter pass has run. The helper probably paints black when it gets no image, but nothing at the call site says so. I'm moving these helpers onto a class named for the filter module and renaming the draw helper DrawImageOrBlack, so the fallback shows where it is called. The parse helpers keep their names, since FilterRangeEditor_ParseRange already says what it does. I'm choosing a real rename over a thin forwarding wrapper left in Module1, because a wrapper would keep the vague name alive as a second way in.

All call sites need updating together: the four view-mode branches here, the four range-editor handlers, and any other files that still reference Module1. I still need to search the whole project for remaining Module1 uses before removing it. The ref Rectangle signatures stay the same, so the local rectangle variables and the divider-line drawing are unchanged.

Tests should pin down that behaviour is unchanged. Painting with a null back buffer in Cache mode and in both split modes should still give the same black-filled area, not an exception. Each split mode should still draw the back buffer into the first rectangle and the original image into the second. FilterRangeEditor_ParseRange and FilterRangeEditor_ParseRectangle should accept and reject the same strings as before. A valid input should still reset the text box's back colour and update FilterRange, with the one-based to zero-based conversion for the first plane, frame and channel.